The service project's source files carry using directives for namespaces that are unused or no longer available, such as PDF, QR-code, document and JSON/form helper namespaces. This clutters the code and can break the build. The imports should be trimmed to what the code really needs.

This file in the CalneDex.SV namespace imports CalneDex.SV.Json, CalneDex.SV.Form, CalneDex.Dokument and its BTFormcs.IO and XML sub-namespaces, CalneDex.Mathmatik, CalneDex.DPQ and iTextSharp.text.pdf.qrcode. Nothing in the file probably uses them, and some of these namespaces may no longer resolve, which would stop compilation. The same cleanup is happening across the other partial files of the service. Those files drop BT.*, itextsharpdll and SV_I_Allg imports, switch ConfigCollection to a using static import, and switch Log_severity usages to the lowercase members info and debug.

I only delete imports here. I leave the System, CalneDex.SV.h, Microsoft.CSharp.RuntimeBinder and Control alias lines alone, since the code still probably relies on them. Removing imports changes no behaviour. The test is simply that the project compiles. If any type from the dropped namespaces is still referenced, I need to check it and either qualify it or keep that one import. A smoke call through the service would confirm the partial class D still links up with its attributes now defined elsewhere.